When a player picks a language in the first-start language box, the choice is saved but the terms of service and later text still load from the previous language's folder. Drawing a weapon also does not show as a weapon draw in the "got equipment" message. Both should reflect what actually happened.

The language handler clears the buttons, dismisses the network-off message and saves `LanguageChange.languageType` (the enum) to the prefs. It then opens the terms of service, but it never updates `LanguageChange.LanguageType`, the string prefix used to build resource paths. `OptionManage` builds paths such as `LanguageType + "GUI/UIText"`, so the terms and menu text stay in the old language until a restart. The fix is to set `LanguageType` to `languageType + "/"` before `LoadMessageBox(TermType.TermOfService)`. I keep it as an assigned string rather than a property derived from the enum, because other code and the tests assign both values directly. This relies on each enum name matching its folder name (for example "JP/"), so I should check that against the language folders.

In the weapon branch of the random draw, `isDrawWeapon` is never set before `LoadMessageBox(WarningMessageType.GetEquip)`. The get-equip box probably reads that flag to decide how to present the item. I set it to true there. The other branch probably needs to set it to false so the flag does not carry over from an earlier draw, and that still needs a look. Tests should check two things. After a language is chosen, the terms and GUI captions come from the new folder. After a weapon draw, the box presents it as a weapon.